Looking up the aliases of a picklist returns wrong or failing results: the alias query matches on the picklist entity itself and not on its identifier. Separately, filtering units by picklist IDs leaves a deferred query that is enumerated again later. Alias lookups should work reliably, and the filtered unit list should be evaluated once.

GetPicklistAliases builds a DetachedCriteria on PickListAlias and restricts it with Restrictions.Eq on nameof(PickListAlias.PickList), passing the whole PickList object. The alias mapping probably exposes the foreign key as a plain identifier property, uui_PickList, so comparing the association to an entity either doesn't map or matches wrongly. I restrict on uui_PickList against picklist.Id instead. That means picklist must not be null, since picklist.Id dereferences it. I also need to check that uui_PickList exists on PickListAlias and is mapped, and whether other criteria against PickListAlias.PickList need the same fix. A test should store aliases for two picklists and check that only the requested picklist's aliases come back.

In the units branch, GetAllUnits is filtered with a Where on uniquePicklistIDs.Contains(u.Id) and then turned into an array. I add ToList so the filter runs once, right away, and not lazily through the deferred sequence. I still need to confirm that GetAllUnits returns a type that a List can be assigned to.